Posting a body of the wrong type to the default printer endpoints, such as a string where a product or an integer amount is expected, currently prints nothing, yet the caller gets no failure back. Callers should receive a NotAcceptable response so they know the request was rejected.

Right now DefaultPrinterController catches exceptions in both Post handlers, logs them ("Oczekiwano integer object w metodzie Post" for the amount path, the exception message for the other), and then swallows them. The request therefore looks successful to the client even though nothing printed. The existing test only checks that an error is logged and that the print count doesn't change. My plan is to keep the logging and rethrow from each catch block, so the failure reaches the pipeline. I'd rather do that than return a status code from inside the controller, because the log lines stay as they are.

I still need to check that whatever handles exceptions for these routes turns a rethrown parse error into NotAcceptable rather than a 500. The test should post a string to both PRODUCT and AMOUNT and assert NotAcceptable for each. It should still wait for the "DefaultPrinterController: Error parsing" log line and confirm that Printed is unchanged.